Several identifiers and region labels across the game scripts are misspelled. In the player script, the swipe-drag fields are named with typos ("swipte", "Transfrom"), and one of them holds a position, not a transform. The wanted outcome is correctly spelled names that say what they hold, with no change in behaviour, so the code is easier to read and search.

In Player, a swipe start stores three things: the screen position of the touch, that point projected to world space at the camera distance, and the pusher's position at that moment. The two latter fields are spelled swipteStartWorldPosition and originalTransfrom. The second name also misleads, because it holds a Vector3 copied from transform.position, not a Transform. While dragging, both feed the velocity target of originalTransfrom plus moveRatio times the finger's world offset, minus the current position, times moveForce. I am renaming them to swipeStartWorldPosition and originalPosition. This is a pure rename, not a change to how the drag is computed.

Both fields are private, so inside Player only the declarations, the assignments in the start branch and the velocity line need updating. I will use the IDE rename rather than text replace so nothing is missed. In the same pass I am fixing the other typos. InititalizeBombs becomes InitializeBombs, with its caller in LevelManager and a comment in BombsManager, and the region labels in LevelComplete, ScorePoint and UnityAds get fixed too. InitializeBombs is public, so any scene or other reference by name probably still needs checking. A test only needs to confirm that the project compiles and that swipe movement and bomb setup behave exactly as before.